In the profile view model, the fields backing the SealUse and GraphicSealUse properties carry a "bc" prefix that the properties they serve do not have. This makes the class harder to read and search. The fields should be named after their properties. Behaviour must stay exactly the same.

The view model stores SealUse and GraphicSealUse in _bcSealUse and _bcGraphicSealUse. The other fields around them, such as _profileName and _pagesNumbers, follow the property names. I can't tell what "bc" stands for, and a reader who searches for the property name won't find its backing field. I'll rename them to _sealUse and _graphicSealUse. Nearby, the same clean-up is happening to backupMessage behind MainWindowMessageP and to the bmp variables in the seal lookup, so this fits that pass.

This is a purely private rename. The public property names and the strings passed to OnPropertyChanged stay as they are, so XAML bindings are unaffected. I still need to search the class for any other reads or writes of the old field names so the class compiles. No new test is needed. An existing check that setting each property raises PropertyChanged with the matching name and that the getter returns the value just set would confirm nothing has shifted.